The designer tests cover recolouring and saving a bottle design, but nothing checks the path from finishing a research project to designing its bottle. We need coverage that a completed research opens the designer, that saving leads to the recipe-upgraded screen, and that the beer ends up at level 1 with the chosen bottle colour. Without this, that flow can regress unnoticed.

The existing designer tests, such as PickedBottleAndCapSwatchesRecolourTheDesign, start from an already-open lager (OpenLager) and check swatch recolouring. None of them enters the designer from the research flow. In that flow the design is committed through the research completion and the recipe upgrade rather than a plain edit, so it needs its own test. I'll script a GameRun that turns off the tutorial, opens SCREEN_RESEARCH, starts a research, taps TweakBubble three times, and stops the boost dial on the three RecipeBoostStageListItem entries. Then it confirms the recipe, skips the wait with caps, shows the completion, and taps DesignBottle. At that point a "show" should report the designer.

Next it picks the bottle colour at index 3 through SCREEN_BOTTLE_COLOR's AutoScrollToIx, pops back, and saves. It waits long enough for the post-save animation, then shows again, which should report RECIPE_UPGRADED. Last, it pops and copies recipe 3's customisation to the clipboard. I'll split the output on "SCREEN_" and check the order of the two screens. Using the existing Copied and Colour helpers, I'll assert there is exactly one copied beer, that its _level is 1, and that its _bottleColor matches the swatch. The waits matter because the run is timing-sensitive. Recipe index 3 is probably the newly researched beer, but that is worth confirming against the recipe list ordering.